Declarations parsed through libclang end just before their closing semicolon, so the ';' belongs to no node and is left hanging between declarations. This makes merges and diffs of C/C++ code awkward. Each declaration's span should include its own terminating semicolon when it follows on the same line.

Right now AddChildren builds nodes from cursor extents, and the comment attacher runs on allNodes right after. libclang's extent for a declaration stops before the ';', so node.End points at the semicolon or at whitespace before it. I want to widen each node before comments are attached, so comment placement sees the final spans. To do that I need the source text with indexes that match libclang's byte offsets. Reading the main file as Latin-1 gives one character per byte, and caching it per translation unit avoids rereading the file.

The extension is deliberately narrow. From node.End I skip only spaces and tabs. I stop at the end of the source, and I extend only if the next character is ';'. I don't cross newlines or comments, because that risks taking in a semicolon that belongs to something else. A node whose extent already includes its ';' won't pick up a second one unless another ';' follows after blanks. Nested nodes that share an end can both extend, and that is probably fine. Tests should cover a declaration with a ';' directly after it, one with blanks before it, one where a newline comes first (no extension), and a declaration at end of file.